There is no end-to-end test that covers merging a branch from the Branch Explorer context menu and then looking at the merge's explanatory diagram. At present we cannot tell whether choosing Merge on a selected branch opens the merge view in the workspace sidebar, or whether the merge diagram button there draws a branch explorer with the changesets involved. That path has several steps and regressions in it are easy to miss. Add a UI test for the whole flow. It should check that the diagram shows the merged changeset and that no error messages are raised along the way.

The existing Branch Explorer UI tests drive a BranchExplorerWindow, select shapes and assert on display options and configuration. None of them reach the merge flow. Calling Merge from the viewer's Menu on a selected branch should switch the workspace sidebar's CurrentView to a MergeView. That view has a MergeDiagramButton, which probably becomes enabled only after the merge calculation finishes. Clicking it should host a nested BranchExplorerView that explains the merge. Nothing checks this chain today, so a break anywhere along it would go unnoticed.

A merge only has something to explain if the source branch carries a change. So the test repository helper needs a way to check in on a specific branch. I plan to add CheckinOn(branch, content). It switches the workspace to the branch, checks in a.txt with the given content through the existing Checkin helper, and switches back to /main so the rest of the test starts from the usual state. After that the test refreshes the view and waits for load, so /main/task shows up in ExplorerLayout.BranchDraws. It then selects that branch's VirtualShape through Selection.SelectShape.

Each step is asynchronous, so I wait on conditions instead of asserting right away. I wait for the sidebar to show a MergeView, then for the diagram button to be effectively enabled. After the click, the explanatory BranchExplorerView lives inside the merge view, and I look it up through logical descendants, which needs the Avalonia.LogicalTree import. Its shapes may be virtualized, so I wait until IsLoading is false and ExplorerLayout is non-null, then run pending dispatcher work so the shapes get realized. I also import the Merge and BranchExplorer view namespaces.

The test should pin down three things. The explanation's layout includes a changeset with caption "5", which I expect is the one produced by the checkin of "five" (probably; worth confirming against the fixture's changeset numbering). At least one ChangesetShape is actually drawn in the visual tree. And brex.Messages stays empty, so no error dialog or message slipped out during the merge or the diagram load.